When a bulge arc's start and end points are almost a full diameter apart, floating-point rounding can make r² − (d/2)² come out slightly negative. The arc centre then becomes NaN and the arc is lost or drawn wrongly. Near-semicircle arcs should give a valid centre on the chord's midpoint.

The code finds the arc centre by offsetting the chord midpoint along the left normal. The offset is scaled by Math.Sqrt(radius * radius - (distance / 2)²) / distance. For a bulge near ±1 the arc is a half circle, so the radius equals half the chord and the difference should be zero. Rounding in radius and distance can push it to a tiny negative value, though. Math.Sqrt of a negative number returns NaN, which spreads into perpendicularOffsetX and perpendicularOffsetY and then into the centre.

My fix is to clamp the argument with Math.Max(0, …) inside the square root for both offsets. A tolerance check or an epsilon would only move the threshold, while the clamp yields exactly the midpoint the geometry calls for. The same formula appears in other files (delta, offsetX/offsetY, dDirectionX/Y in two places), so those get the same clamp. A zero distance still divides by zero, and this change does not touch that. A test should use a bulge of exactly 1, and values within rounding of 1, and check that the centre is finite and equals the chord midpoint.